Setting the text on the game screen's labels throws when the holding object is inactive. This hits the Screaming Hot bonus texts, the Play Again / Free Plays button, and the bonus multiplier label. Text should be written reliably whether or not the object is currently shown.

Today the code looks up labels with GetComponentInChildren<TMP_Text>() with no arguments. Unity then skips inactive objects, so the call returns null when the holder is inactive. In the Screamins_hot_Text loop, each object is deactivated right before its text is cleared, so the lookup always fails there. PlayAgain_Obj is toggled by isFirstGame just before its label is set, so when isFirstGame is false the "Free Plays" or "Play Again" assignment dereferences null. The bonus multiplier label has the same pattern after bonous_Obj.SetActive(isActivate). The scene setup builds PlayAgain_Obj inactive with a child text, and that surfaces the failure.

The fix is to pass includeInactive true at each lookup. I prefer that to reordering the SetActive calls or caching references, because the text stays valid for later display. A test should load the game scene with PlayAgain_Obj inactive and confirm the label is set without error. Other plain GetComponentInChildren calls probably need a look too.